The statistics window has a milestone tab button, but clicking it does nothing. The reached milestones never show up anywhere in the UI. Clicking the tab should open a panel that lists every milestone the game has reached by name, so players can see their progress.

Right now UIStatisticsWindow's _OnUpdate only calls ComputeDisplayEntries. The window never wires up horMilUIBtn and never drives milestonePanelUI, so the milestone tab is dead. I'll subscribe OnMilestoneTabClick to horMilUIBtn.onClick in _OnRegEvent and unsubscribe it in _OnUnregEvent. Clicking sets isMilestoneTab and re-inits the panel with this.gameData before opening it. I do a _Free then _Init on every click rather than initing once at window open. That way the panel always binds to the current game data, which probably matters after a save is loaded. _OnUpdate will tick the panel, _OnClose will close it and clear isMilestoneTab, and the panel will build its text from milestoneSystem.milestoneDatas.

One edge case needs a look. _OnUpdate calls milestonePanelUI._Update every frame even before the tab has been clicked. I should check that ManualBehaviour skips updates for a panel that was never inited, because gameData would be null then. A test should open the stats window from the game menu, click horMilUIBtn, and advance a frame. It should then assert that milestoneText lists the reached milestones, for example "First power | First assembler".